PlacesFragment, the places map, still starts its own background animation whenever its parent changes, even when it is being removed. It also depends on an older animation namespace. Its ScrollTo cannot be driven from a binding, so the map cannot be told which place to scroll to.

Today OnParentSet calls bgr() as its very first step, before the Parent null check. That means the helper runs even when the view is being detached. The file also imports WelneRel.Forms.Animation and aliases Animation to WelneRel.Core.ViewModels.Animation, probably to settle a name clash between the two. Place icons are now animated by each PlaceView through PlaceAnimationConverter, and PlaceView.SetAnimatedElementsVisibility stops or restarts them. So I want to drop the bgr() call and the Forms.Animation import rather than keep two animation paths running side by side. Once that import is gone, the alias probably no longer has any clash to settle, so it can go too. Whatever bgr() did, and whether anything else still uses it, needs a look.

For scrolling, I'm making ScrollTo a BindableProperty. It is a string that defaults to null, and its change callback is OnScrollChanged. I'm choosing this over a plain property with a manual call so that XAML and view models can set it directly. The ScrollTo accessors probably need to go through GetValue and SetValue on this property, which is worth checking. OnScrollChanged has to cope with a null value, and it may fire before the places are laid out. A test should check that setting ScrollTo through a binding scrolls to that place, that null does nothing, and that attaching or detaching the view no longer starts any animation.